Two tests in this test class no longer check the client we ship. The point-in-polygon check for the tenant border and the "my cases" filter test both call straight into the in-process fake server and its store (`Store.PointInPolygon`, `Server.MyCases`). They do not go through the client API. As a result they fail or block work whenever that fake backend is reworked, even when the client behaves correctly. This class should only hold tests that exercise the client API, so changes to the fake backend stop breaking them.

Most tests in this class build a client with `Api(...)` and call its methods, such as `GetBorders(Ct)`, checking `IsSuccess` or the unwrapped data. Two tests do something else. `PointInPolygonCastsARay` gets tenant 1's border from `Server.FindTenant(1)` and checks four coordinates against `Store.PointInPolygon`. `MyCasesFiltersByEveryField` does register a user, create two cases with `NewCase` and close one through the API. Its filtering checks, though, all call `Server.MyCases` directly with a hand-built `CaseBody`. So both tests pin down how the fake backend works inside, not what the client sends or receives. That is why they get in the way when the backend helpers change, which other work is probably doing.

I could rewrite them to go through the client. The ray-casting check has no client-side counterpart, though, and filtering coverage belongs in a test that calls the client's own "my cases" method, if one exists. That needs a separate look. I would rather not keep tests that bind this class to backend internals, so I am deleting both outright. The remaining tests, including the one asserting `GetBorders` fails for tenant 77, stay as they are.

Other things need checking once these go. `NewCase` may now be unused in this file. The `List<long>`, LINQ `Select`/`Where` and `Guid` uses may leave imports that are no longer needed. `CaseBody` and `CaseStatus` references may also disappear from this file. After the removal, the suite should still compile and the other client tests should pass unchanged. If filtering by group, classification, status, resolved flag and date range still matters, including that another user's cases are excluded, it should be covered again through the client API. It should not test the server helper directly.